The driving and dance background music is played through the "Sound" setting rather than the "Music" setting. A player who turns music off or down still hears it, and one who turns sound effects off loses it. Every place that restarts the background track should follow the music setting.

The rose icons are a second problem. When a relay sets up the rose slots again, the old icons stay and new ones pile up beside them. The player then sees more icons than the role's rose limit. After each setup, the slot row should show exactly that role's limit.

In this class the background track is restarted in several places: the two dance-start paths, the revive/relay reset that switches back to drivingMusic, and the later driving restart. Each one sets the clip on player.bgMusic, stops it, and calls cf.AudioPlay(player.bgMusic, "Sound"). The second argument is probably the key that AudioPlay uses to look up the on/off or volume preference. Passing "Sound" ties the music to the effects setting. I'll change each call to "Music". PlayerControl has the same call when the car effect starts, so it needs the same change. Other callers of AudioPlay with bgMusic still need a look.

The rose setup loop takes RoseLimit icons from the pool with op.GetObjectForType("RoseIcon", false) and parents them under rose. The comment above it even says that a second call, as the relay makes, leaves the earlier icons in place. Before filling, I'll send every existing child back with op.AddPoolObject. I'll walk from childCount - 1 down to 0, because returning an object to the pool probably reparents it and shifts the indices. A backward walk stays correct either way. Destroying the children would defeat the pool. Reusing the existing icons would break when the new role's RoseLimit differs from the old one.

Pooled icons can still be targets of roses in flight, which is why RoseControl is being changed to drop a target that is no longer active. A test should run the rose setup twice, including for roles with different limits, and check that rose ends up with exactly RoseLimit active children. It should also check that muting music silences bgMusic on dance start, revive and relay, while muting sound leaves it playing.